In this form, the ReferenceToCard, ReferenceToReport and ReferenceToSign properties each read a different FFills slot from the one they write. Anything assigned through one of them comes back as the wrong object, or as null, when it is read back. Each property should read the same slot it writes. Stale using directives should also be cleaned out.

Today the three property pairs do not match. ReferenceToCard writes FFills[1] but reads FFills[0]. ReferenceToReport writes slot 2 and reads slot 1, and ReferenceToSign writes slot 3 and reads slot 2. So each getter returns whatever sits one slot lower and casts it with "as", which quietly yields null or the neighbouring fill. I am fixing the getters and keeping the setters, on the assumption that the setters' indices 1 to 3 are the intended layout, with slot 0 probably taken by some other fill. I still need to check whatever else indexes FFills directly to confirm that.

While I am in the file, I am dropping the QuadeDor.Engine and ExpressInterface usings. I believe they are unused, and the build will tell me if that is wrong. A test should set each reference and read it back as the same instance. It should also confirm that setting one reference does not change what the others return.